When the power cycle window opens, the chart tab stays hidden even after a power cycle is selected. It only appears if something else shows it. The chart tab should become visible as soon as a cycle is chosen, so users can actually reach the graphs.

Today the open routine clears powercycledropdownlist and calls ResetGraphButtons. It then sets powercycledropdownlist.SelectedIndex, which fires powercycledropdownlist_SelectedIndexChanged and then resets pc. Only after all that does it collapse chartviewtab.Item. The collapse therefore runs after the selection handler, and it wins: the tab is hidden at the end of every open. The existing comment says it "stays hidden until shown elsewhere", but nothing in this path shows it. My fix moves the collapse up, next to ResetGraphButtons and before the dropdown loop. Then the selection handler sets the tab to Visible next to updategraphs and updategridview. The order becomes hide on open, show on selection.

I could instead just set the tab Visible at the end of the open routine. But tying visibility to the handler also covers cycles the user picks later. The tab also still needs to be hidden if no selection event fires. That case probably only arises if SelectedIndex already equals powercycle, which needs a look. A test should open the window, select a cycle, and assert chartviewtab.Item.Visibility is Visible, with the summary tab still selected.